Across the UI code, item visibility and input state are driven by bare layer numbers: 8, 13 and 14 are passed to UnityUtil.SetLayerRecursively and assigned to gameObject.layer. Readers have to remember, or learn from scattered comments, that 8 means shown and clickable, 13 shown but not taking input, and 14 hidden. In the friend-received list item and the similar list, popup and location scripts, these calls should say their meaning by name, with no change in behaviour.

In PopupFriendV2ReceivedItem, Start puts m_picCountry on 14 until a flag texture arrives. The data setup puts the whole item on 8 and later puts m_objBtnAccept on 8. The flag request path moves the flag to 14 when hub_uid is not positive, and to 13 inside the texture callback. The destroy path puts m_picProfile and m_picCountry on 14. None of this is wrong. The numbers are just opaque, and the same values recur in FishingBattleItem, PopupGuildReqJoinItem, PopupAddFriendInfoCamera, PopupFriendV2Item, ContestLocation and PopupFishBookCompleteCamera. Comments like "Layers 13 and 14 swap between the two backgrounds" show people already need to explain them.

I'll give the three values shared names: Show_Input for 8, Show_NoInput for 13, Hide for 14. They go in a UnityLayer holder. It has to hold plain int constants, not an enum. gameObject.layer is an int, and SetLayerRecursively already takes an int, so both call forms keep working with no casts and no new overloads. Every usage site changes at once so no file mixes names and literals. Files I don't have open still need a look for the same literals. I also need to check that nothing else uses 8, 13 or 14 to mean something other than these roles. The stale comments that mention "layer 14" and "layer 13" could be reworded later, but they aren't wrong.

The key thing to keep is the value mapping. A slip such as swapping 13 and 14 would hide the flag after a successful load, or leave a dead button visible. A check worth pinning down is that the constants equal 8, 13 and 14 exactly, and that LayerMask.LayerToName for each matches the project's layer settings. After that, a received item with hub_uid of 0 or less should still end up with the flag hidden, and the loaded-texture path should still show it without taking input.